The test harness that drives EvnoVan through its entry point works for one start per test process, but tests that start the app more than once, or start it in several tests in turn, hang or misbehave under Mono's WinForms. Controls are also read from the test thread, which Mono does not tolerate. The device's CAB installer, wceload.exe, also needs to be startable by name in tests, with a way for a test to take it away. Teardown should let the controller finish its progress dialog before closing forms. Tests should be reliable when run together.

Today StartApp makes a fresh STA background thread per call and invokes the assembly's entry point on it, and AppEnded joins that thread. Dispose closes any visible forms through BeginInvoke and then joins the app thread for up to 10 seconds. Find reads form.Controls.Find directly from whatever thread the test runs on. That is fine on .NET, but under Mono it breaks down once a second start happens in the same process.

The cause, as I understand Mono's WinForms, is that the SynchronizationContext callbacks are all posted to a control created on the first UI thread. A second app thread gets its async continuations marshalled back onto the first, now dead, thread, so they never run. So one long-lived UI thread should run every start. I'll make a static BlockingCollection of actions drained by a single STA background thread, created once in a static initializer. StartApp then enqueues the entry-point call and sets a per-device ManualResetEvent when it returns, and AppEnded waits on that event instead of joining. I could try to reset Mono's internal marshalling control through reflection, as the constructor already does for another static field, but that means reaching deeper into Mono internals. Reusing one thread matches how the runtime actually behaves. Exceptions from the action get swallowed so the thread survives; the test that started the run still fails on its own assertions.

Find also changes to run on the form's thread through the existing On helper. Mono's control collections are not safe to read cross-thread, and a race there would give flaky lookups rather than clean failures.

For the installer, the device's wceload.exe lives in a stubs folder near the repository root. I'll resolve it relative to the test assembly location, five levels up, and prepend it to PATH in the Device constructor. I'll keep the original PATH in a static field so RemoveInstaller can restore it for tests that simulate a device without an installer. The constructor re-adds it every time, so one test's removal doesn't leak into the next. I'm joining with ':' because these tests run under Mono on a Unix-like host. Whatever code launches wceload by name needs a look to confirm it goes through PATH lookup.

Dispose should let the controller finish before tearing things down. For each open MainFormNoTouch, I'll poll its progressDialogForm.Visible up to 100 times at 100 ms, then close the visible forms with the main form last, as before. Then I'll call AppEnded(10) instead of joining. One edge case: if a test never started the app, appEnded is never set, so Dispose waits the full ten seconds. I could set it initially, but StartApp resets it anyway. I'll probably accept the wait for now or revisit it. Reading Visible from the test thread is itself a cross-thread read, so that may also want to go through On.

Tests should pin down a few things: two consecutive tests that each start the app both reach their async completions, and AppEnded returns true once the main form closes. A test after RemoveInstaller should see the missing-installer path, and the next test should see the installer back.